The placeholder-substitution code in the print utilities uses unclear or misspelled local names (jdata, matchs, parameValue), and these make the code harder to read and maintain. Rename them to clear, correctly spelled names. Behaviour must stay exactly the same.

Right now, when dataJson is not blank, the code deserializes it into a JObject called jdata. It then runs the non-greedy regex for ${...} over field and collects the results into matchs. For each match it looks up the captured key in jdata and stores the result in parameValue. If that value is non-null, every occurrence of the full placeholder in value is replaced with TypeUtil.As<string> of it. A missing key leaves the placeholder in place. The names are abbreviations or misspellings, so I'm renaming them to data, matches and parameterValue. This is part of a broader cleanup that also renames similar locals elsewhere, such as requestdatastr, btBodys, tps and domais.

This is a pure rename inside one method scope. I need to check that data, matches and parameterValue don't collide with other locals or parameters in the enclosing method. If one did, the compiler would flag it. The regex, the null check, the blank-data path and trimChars are all untouched. Existing tests for substitution should still pass: adjacent keys resolve separately, missing keys stay unreplaced, and empty data does no substitution.